When a partial period is picked by clock hours (for example 8:00 to 20:30), the machine pages report too few products, boxes and rejects. Data that the chosen window covers is left out of the totals. The figures should include everything inside the window, because operators compare them against what was actually produced.

In the Agrupador partial test, the 8 to 20.5 window currently expects 800 products and 7 rejects. The same shortfall shows on the other machines. On Tancadora and Formadora, the 9 to 12 window gives 200 boxes, while the whole morning shift gives 400. On Alimentacio the window gives 150 against 450 for the shift. So the filter on period hours is probably dropping rows at the window's edges, most likely rows whose time span overlaps the window but whose recorded timestamp falls outside it. The shift-based queries (torn 1 and torn 2) already give the right totals, so I leave their expectations alone. I fix the hour filter itself rather than special-casing each machine, because the pattern holds across every machine.

The fix belongs in the shared query code, which I still need to look at. Once it is in, every machine's partial test needs its window expectation raised. For the Agrupador that is 900 products and 8 rejects. The shift totals stay 300 and 100, and the alarm and format-change counts are unchanged. The tests should also cover shifts that cross midnight and a saved period that has only a start.